Reading tnsnames entries loses or breaks services today. An entry is only cut correctly when its parentheses nest in one particular way. One repeated alias stops parsing, so every entry after it is lost. Identical entry text later in the file is silently dropped. A port above 32767, such as 50000, makes the entry fail. Separately, finding the Oracle home throws when the registry has no LAST_HOME, no matching HOME key, or no ORACLE_HOME value. I want every well-formed entry read, whatever its nesting or port, and a missing Oracle home to give an empty string.

Two separate faults sit in this class. The Oracle home lookup reads LAST_HOME, opens SOFTWARE\ORACLE\HOME plus that value, and reads ORACLE_HOME, calling ToString or GetValue on each result without checking it. The lookup already returns string.Empty on other paths, so any of the three being absent should do the same. I add a null check after each step and return string.Empty. In those cases m_OracleHome is left untouched, which matches how the other empty returns behave.

The bigger problem is the tnsnames loop. It takes text up to the first ")))", strips every occurrence of that text with Replace, takes up to the next ")))" in what remains, glues the two pieces together, and strips that combined text with Replace as well. This only works for the shape DESCRIPTION=(ADDRESS_LIST=(ADDRESS=...))) followed by (CONNECT_DATA=...))). Any other depth, for example an ADDRESS without an ADDRESS_LIST, gets split in the wrong place. Replace also removes identical copies of the entry elsewhere in the file. When Add throws on a repeated alias, the catch breaks and everything after it is lost.

I cut each entry by counting parentheses instead. A small helper, FindEntryEnd, walks the text, counts depth, and returns the length up to where depth first falls back to zero. It returns -1 if depth never gets back to zero. The alias and "=" before the first parenthesis stay in the entry, which GetOracleNetServiceDescription already expects. I then advance with Substring from the front rather than Replace, so nothing else in the file is touched.

This makes sAdditionalParts pointless, and sFullEntry just equals sEntry. I keep the name so the call into GetOracleNetServiceDescription reads the same.

Error handling has to change with it. I remember the remaining length before each iteration. In the catch, I only break if the text did not shrink. A duplicate alias throwing in Add, or a parse failure, happens after sTemp has already moved past the entry, so parsing skips it and continues. When no closing parenthesis exists, FindEntryEnd returns -1, Substring(0, -1) throws before any progress, and the loop ends instead of spinning forever. The second loop, over sTemp1, has the same ")))" cutting and the same break. It gets the same treatment. Its ContainsKey check already keeps duplicates out, so the catch there mostly covers malformed entries.

The port is assigned with Convert.ToInt16 although Port is an int, so 50000 throws. Before this rework, that throw ended the whole loop. I switch to Convert.ToInt32.

Tests should cover:
- entries of differing nesting depth in one file, each parsed whole, with the next alias correct;
- two byte-identical entries, where the first is kept and nothing else disappears;
- a repeated alias followed by a new one, where the later entry is still present;
- port 50000 parsed as 50000;
- a trailing unclosed fragment ends parsing without hanging and keeps the earlier entries;
- registry cases where LAST_HOME, the HOME key, or ORACLE_HOME each missing give an empty string rather than an exception.